This file has a pile of using directives for namespaces it does not appear to need, such as configs, storage, model manager, chat and scene utilities. Some of them may no longer resolve, which would break compilation. They also make it harder to see what the file really depends on. I want the file to build cleanly with only the imports it actually uses, and its behaviour must not change.

The file imports Model.Utility, Model.Utility.Scene, Foundation.Configs, Foundation.Configs.Path, Foundation.Data.Storage, Model.Config, Model.Data.Storage, Model.ModelManager and Model.Player.Chat. Nearby files are getting the same tidy-up. One drops a using for Model.Player.PlayerModel as a namespace, and others drop PlayerData aliases. So I suspect some of these namespaces were moved or never existed. If so, C# reports an unresolved using directive as an error, not a warning, and one bad import stops the whole build. The fix is to delete the stale directives. Creating empty placeholder namespaces would only hide the drift.

Before deleting each one, I need to confirm nothing in the file still relies on it. A type name could bind through it, or more subtly an extension method could come only from that namespace. Removing an import could also change which type a short name resolves to. The Random = UnityEngine.Random alias, UnityEngine.Networking and the remaining Model and ModelView imports stay as they are. There is no runtime logic to test here. The check is that the project compiles with no new errors, and that the screens this file drives behave the same afterwards.